Third-party login managers currently offer two entry points: a plain login and a "bind" mode. Bind mode attaches the stored guest account uid to the server request so the third-party account gets linked to an existing guest account. We no longer want this binding flow. Every third-party sign-in through these managers should always be sent as an ordinary login request, with no guest uid attached. The shared base class then has one path to reason about, and no leftover state can change what a later login sends.

The generic base class `_AWCGSDKThirdLoginMgr<T>` keeps an `OperationType` property that the public `Login` and `Bind` methods each set before calling `doLogin`. When the PHP post payload is built, `OperationType` is cast into `_post.operation`. If it equals `PHPEnumLoginOperationType.bind`, `_post.guestuid` is filled from `WCGSDKLocalSave.instance.MivitoAccountUid`. Otherwise it gets an empty string. The mode is instance state on a singleton, so whatever the last caller picked decides what the next request carries.

Since binding is going away, I'll delete `Bind` and the `OperationType` property outright and write `PHPEnumLoginOperationType.Login` directly into `_post.operation`. I'll stop assigning `guestuid` altogether rather than keeping a flag that is always false. I'm deliberately not keeping `Bind` as a thin alias of `Login`: a caller that believes it is linking accounts would quietly get a plain login. It's better for any remaining caller to fail to compile so it can be fixed. I still need to look through the project for `Bind(` calls on the concrete login managers, and check whether any UI or callback handling depends on the bind result.

After this change `guestuid` is left at whatever default `PHPLoginPostData` has. That may serialize as null instead of the empty string sent today, so I should check how `PHPLoginPostData` declares the field and how the server treats it. A test should capture the posted JSON and confirm that the operation is always the login value and that no guest uid is present. The MD5 sign is computed over the encoded payload, so it should still line up once the guest uid is gone.